When both ends of a shortest-path query fall on the same network link, that link is cut twice, and the pieces do not get their true lengths. Route costs then come out wrong. Every piece should carry its own length, so that routes are measured correctly.

When BeginShortestPath snaps the start and end points onto the network, it splits the link they land on and adds the pieces to the links list. With a single cut, the piece lengths look right. With two cuts on one link, the second cut lands on a piece that is itself the result of the first cut. Its lengths come out wrong, probably because they are worked out against the original link or its starting point rather than the piece being split. I want each new link's Distance to come from the geometry it actually covers, not from a parent or an offset along the original. Inheriting or subtracting from the parent breaks as soon as cuts stack.

The test should build a single link from 0 to 10 and snap points from opposite sides, (4,-1) and (7,1), so that the 7 cut falls on the 4–10 piece. It then checks every Distance in the list in order: the original stays 10, followed by 4, 6, 3 and 3.